The providers that export and import documents hard-code SAP Business One object type numbers and interface-monitor type codes as bare strings such as "59", "60", "17", "21" and "67". Their meaning is unclear to readers, and typos are easy to make. The goal is to express these values through named definitions everywhere, so the code reads clearly and the values live in one place. Behaviour must stay the same.

In this provider the goods-receipt export creates an interface-monitor entry with InterfaceTypeCode set to the literal "59". The production-receipt path builds a DocumentRef with the same literal "59" as the object type. The two values look alike but mean different things. One is SBO's object type for a goods receipt, used in document references. The other is the Tordenia interface type code stored on the monitor row. Today they happen to share a number, which hides the difference. I will replace each with the named constant for its own concept: SboObjectTypes.GoodsReceipt for the DocumentRef and TordeniaInterfaceTypeCodes.GOODS_RECEIPT for the monitor code. That means importing the Definitions namespace here. The same treatment goes into the sibling providers for goods issue, purchase return, stock transfer and sales order.

I am not using one constant for both. If the interface codes ever diverge from SBO object types, a shared constant would quietly write the wrong value. The risk is that a constant's value differs from the literal it replaces. A test should assert that GoodsReceipt and GOODS_RECEIPT both equal "59", and check the other pairs the same way. That keeps the stored monitor rows and document references unchanged.